CoreNetwork has no place to keep the network-wide analysis settings: critical gap, follow-up time, heavy-vehicle factors, the detector-template movement-phase ids and similar. Because of this they are not stored or loaded with the network. They should be persisted alongside the existing network fields.

CoreNetwork's constructor registers its persisted members in FieldMap: the vehicle length, the current zone, the detector-template count and so on. None of the analysis settings are registered there, so nothing saves or restores them. The settings are numerous. Each one is kept as a difference from its HCM default, and there is also a three-dimensional array of template movement-phase ids that needs nested array fields. Putting all of that inline would bury the core class. I am making CoreNetwork partial and moving the settings, their defaults and their field registration into a separate part. The constructor then only calls BuildSettingsFieldMap after the existing fields.

The order of registration probably matters for serialization. The new fields should come after mDetectTemplatesNumber so that the existing layout stays unchanged, and whether that is acceptable for older data still needs a look. The nested loop depends on mTemplateMovementPhaseIds already being allocated when the constructor runs. A test should round-trip a network with non-default settings and check both the scalars and each array cell.